Upgrading from an older version keeps resetting users' pattern customizations. Patterns.xml is copied over the new version's file on every upgrade pass, even when an earlier pass already did that upgrade. The file that marks the upgrade as done also appears to stay locked after it is created. Separately, when the admin SnapshotFolder value in a vault file is rewritten, unrelated parts of the XML that hold the same text get rewritten too. Patterns.xml should be upgraded only once. The snapshot path should change only inside the SnapshotFolder element, so other settings stay intact.

In the legacy file copy loop, Patterns.xml gets special handling. Whenever the destination path contains "Patterns.xml" and is not the marker itself, the code copies the file with overwrite enabled. It then creates Patterns-upgraded.xml in newPath to record that the upgrade happened. Nothing ever reads that marker before copying, so every run overwrites the file again and the user's customization is lost. The guard needs one more condition: skip the special branch when Path.Combine(newPath, "Patterns-upgraded.xml") already exists. In that case the file falls through to the normal copy, where overwrite depends on UserConfigToOverride.Contains(fileName). I should check whether Patterns.xml is in that set, because if it is, the customization could still be overwritten. The marker is created with File.Create, which returns an open FileStream that is never disposed. That holds a handle on the marker, so I'll dispose it right away.

The snapshot rewrite finds the text between <SnapshotFolder> and </SnapshotFolder> and passes it to string.Replace. That replaces every occurrence of the substring anywhere in vaultFileXml, not just the one in the element. If the old path also appears elsewhere, for example as a prefix of another folder setting, those places get rewritten as well. If the element is empty, Replace with an empty old value throws. Using Remove at adminSnapshotStart for the span length and then Insert of pathOfTheOtherVersion at the same index changes only that element. When the tags are missing, the computed indices are out of range and Remove throws, and the existing catch still keeps the text unchanged, so I'll update the comment to name Remove.

Tests should cover several cases. The second upgrade run must leave a modified Patterns.xml alone, and the marker file must be deletable right after creation. A vault file that repeats the snapshot path outside the element must keep the other occurrences. A file missing the closing tag must pass through unchanged.